Every test fixture that writes to disk carries its own copy of the "delete this folder if it exists" cleanup, in setup and again in teardown. The copies drift and clutter the tests. The fixtures should share one cleanup helper, and their behaviour should stay exactly as it is.

In this archive fixture, InitTester builds workDir under Application.temporaryCachePath plus "/Tests/Archives", then calls a private RemoveData and creates the directory. WindUpTester calls RemoveData again. RemoveData is the same Directory.Exists / Directory.Delete(recursive) check that appears, inlined or as a private method, in the other DB, page, channel, log and cache fixtures. I want one internal static helper that every fixture uses. It has a Remove that takes several paths, for the fixtures that clear more than one folder, and a Fresh that clears a path and returns it, so setup can assign and clean in a single expression.

Here InitTester becomes workDir = TestDir.Fresh(...) followed by the unchanged Directory.CreateDirectory(workDir). Teardown becomes TestDir.Remove(workDir), and the private RemoveData goes away. Order matters: workDir has to be assigned before teardown runs, and it is, because setup always sets it. A missing folder must still be a no-op. The existing tests should pass unchanged, and it is probably worth checking that leftovers from an earlier run are gone before the first test starts.